The Big 2 game screen drives its card manager through calls like enj(), eof(), eoj() and eoa(). Those names say nothing about what happens, so reading the round flow means opening each method body to learn whether it resets the table, shows a pass, or starts the player's turn. Anyone changing game flow is working blind and can easily call the wrong one. I want the card manager's public operations used by the game screen, and their parameters, to carry names that describe what they do. Gameplay must not change.

Right now the game root calls its card manager through short, opaque names. enj() is called in three places: during setup, when the player loses their seat, and when a deal starts. That points to a reset of the round. A new deal then calls eng with the card count, eno with the player's hand, enl, and enh(true). The player's own info goes through enf, and the start of the player's turn goes through eoj plus eol. A play or a pass from the acting player goes through eny or enp. Results use eoa, chat uses eor, and eof is called when a bet is rejected. Most of these meanings come from where the method is called. In some cases the body confirms it: eoa writes myBet.text and mRoomMember.jetton and picks a win or loss arrow, and eol logs a head countdown built from use time and total time. For the others, such as eof, which probably restores the play button after a failed bet, I still need to read the body before I commit to a name.

The fix is a pure rename. I give each CardManager method a name that says what it does: ResetRound, RefreshPlayButton, ShowWait, SetMyCardNum, ShowHoleCards, ShowButtons, ShowInGame, ShowMyInfo, StartMyTurn, ShowHeadCountdown, ShowPlayedCards, ShowPass, ShowWinJetton and ShowTalk. I also rename the parameters where they are just a and b, for example winJetton and totalJetton, or useTime and waitTime. Another option is to add well-named wrappers and leave the old methods in place. I reject that because the class would then carry two names for every operation, which is the confusion I am trying to remove. Bodies stay exactly as they are, and only identifiers change.

The card-touch handlers belong in the same pass. CardMove calls eoy and eox from OnPointerDown, OnPointerEnter and their sibling methods, so those become OnCardDown and OnCardEnter. A comment in the touch-drag code names eoy as the method that sets isCard, and it must follow the rename or it will point at nothing. The hint-status setter eou becomes SetHintEnabled with an enabled parameter. babw has an identical body, so I rename its parameter to match, and whether it should stay as a separate method is a question for another time.

The risky part is anything that refers to these methods by a string rather than a compiled call. A Unity button whose OnClick is wired in a scene or prefab stores the method name. So does any SendMessage or Invoke call. A missing target like that fails quietly at runtime instead of failing the build. Before I finish, I need to search the scenes, prefabs and code for the old names, including any other screens that share CardManager.

Because behaviour is meant to be identical, the check is that the project compiles and one full round plays the same as before. In that round, the table clears on a new deal, the hand and buttons appear, and a rejected bet restores the play button. The turn countdown starts from the elapsed seconds, and the result shows the win or loss arrow with the updated balance. Tapping and dragging across cards must still select them.